The first-run defaults setup that writes registry values and prepares the application data folder uses meaningless local names like folderPath, str4 and str5. It is hard to tell which variable holds the music, video or shared data location. Please make these names say what they hold, so the code is easier to read and maintain, with no change in behaviour.

Right now the setup reads the MyMusic folder into folderPath and the MyVideos folder into str4, and writes them to the "copyTo" and "videoTo" registry values. A little further down, str5 starts as the CommonApplicationData path. It is then reassigned to that path combined with "YewTubeDownloader", created if it does not exist, and used to build appDataFile pointing at "history.dat". Nothing is wrong functionally. The problem is that folderPath sounds generic, although it is really the music location, and str4 and str5 say nothing. I'll rename them to musicFolder, videoFolder and dataFolder, which match the special folders they come from and the registry keys they feed.

This is a rename of locals only. The registry key names, the values written, the folder name and the file name all stay exactly the same. I'll keep the reassignment of dataFolder as it is, rather than splitting it into separate base and combined variables, so the change stays minimal. These locals are scoped to this method, so probably nothing outside it refers to them, but I'll still check the method for any other uses of the old names. Existing behaviour is the test: a fresh setup should still write the same "copyTo" and "videoTo" paths and create the same history.dat location.